The app-data object exposes the login session token as a public property named `_sessionToken`. That underscore name reads like a private field and breaks the naming used by the other properties beside it. Callers in the login flow should use a conventionally named public property, and login should behave exactly as it does now.

Today the two login paths in this file store the token straight into `appdata._sessionToken`. One path casts `result["result"]` to a string after `Utilities.HasValueFor<string>` passes. The other copies `loginToCompanyResult["result"]` once it is present and non-empty. After that, both call `GetMFGServiceManagerData()`, which copies the value into the service data's `SessionToken`. The underscore prefix is an odd name next to `SSID`, `ImageSize` and the other auto-properties, as is the lowercase `allowInsecureConnection`, and it suggests a backing field rather than public state.

I'll rename the property itself to `SessionToken` in the app-data class instead of adding a wrapper around the old name. Keeping both names would only spread the inconsistency. The rename means every use has to move with it: these two assignments, the one in the FendaVik code, and the initializer inside `GetMFGServiceManagerData`. There, `SessionToken = SessionToken` in the object initializer still means target member equals this property, so the behaviour does not change. It's probably worth searching for any reflection, binding or serialization that still uses the old string name. A test should check that a successful login leaves the token on appdata and in the service manager data.